ReduceRepairTime in MechanicInfo is harder to read than it should be. Its local variable is named as if it held the current time, but it holds the seconds left until the repair finishes. It also uses an unexplained tick literal. It should read clearly without changing behaviour.

ReduceRepairTime asks TimersController for the difference in seconds to FinishRepairTime. It bails out with false on -1 or -2. It finishes the repair if fewer than 60 * 4 seconds remain. Otherwise it pulls FinishRepairTime forward by half the remaining seconds, converted to ticks. The variable is called CurrentTime, but it is really the remaining time, so renaming it to RemainingTime makes the threshold and halving logic read correctly. The conversion multiplies by a bare 10000000L. That is the tick count per second, so TimeSpan.TicksPerSecond says the same thing with a name.

The value is identical, so behaviour does not change, including the integer division of RemainingTime / 2 before scaling. I still need to check that the file imports System so TimeSpan resolves. A test should confirm that an odd remaining time, such as 301 seconds, shortens FinishRepairTime by exactly 150 seconds' worth of ticks. It should also confirm that 239 seconds still finishes the repair.